Two test classes each keep their own private helper that lists the active pooled instances of a prefab in the "Spawner" pool: a general one in SceneryTests and a smoke-only one in GameTests. The duplication should go, and every test deriving from the shared GameTest base should be able to query pooled pieces in one consistent way.

Right now SceneryTests has a private Pieces(prefab) that walks PoolManager.Pools["Spawner"].transform's children and keeps those whose name matches and whose gameObject is activeSelf. GameTests has a private Smokes() doing exactly the same thing with the name hard-coded to "Smoke", though it returns a lazy IEnumerable rather than a list. I'll move Pieces into the abstract GameTest base as a protected method, which means GameTest needs using System.Linq and using PathologicalGames. Then SceneryTests drops its copy, and GameTests calls Pieces("Smoke") and no longer needs its PathologicalGames import.

Pieces is the one to keep because it already takes the prefab name and returns a materialised List. A caller like the smoke assertion, which only does Select and OrderBy, behaves the same whether it gets a list or a lazy enumerable. Made(prefab) in SceneryTests is similar but counts inactive instances too, so I'm leaving it where it is. The existing scenery tests and the smoke tag assertion ("Left", "Right") should keep passing unchanged.